When PDKS attendance is processed for a month, a night shift that starts on the last day of the month loses its check-out. For example, someone clocks in at 22:00 on 30 November and out at 06:00 on 1 December. The 30 November attendance record should carry a check-out of 1 December 06:00, but the 1 December log is not paired with it. Night shifts that cross a month boundary should be recorded as one complete shift on the day they started. Otherwise hours and overtime for month-end shifts are wrong.

ProcessAttendanceAsync(year, month) takes the stored TimeClockLog rows for employees mapped through PdksPersonnelMapping and turns them into AttendanceRecords and Overtimes, then marks the logs as processed. The existing test covers an ordinary day. An office employee, defined as one with a department, clocks 08:00 and 18:30 on 3 November. The test then checks the resulting day record, a half-hour weekday overtime at multiplier 1.5, and that every log ends up IsProcessed. Nothing yet exercises a shift that runs past midnight at the end of the month.

A 22:00 check-in on 30 November pairs with a check-out at 06:00 on 1 December, and that log falls outside the requested month. The most likely cause is that the service reads only logs dated within year/month. In that case the next morning's punch never reaches the pairing step and the day stays without a check-out. I still need to confirm this against the query and the pairing logic in PdksSyncService before changing anything. What matters is the expected behaviour: the check-out belongs to the day the shift started, even when it lands in the next month.

The fix belongs in the service. It should read a little past the month end so a trailing check-out can close the last day's shift. I prefer that over moving the record to 1 December or leaving the shift half-open for the next month's run. Pairing already attributes overnight shifts to their start day within a month, so month end should behave the same way. I need to keep records from being created for 1 December during a November run. I also need to think about what IsProcessed means for a borrowed next-month log. If it is marked processed here, the December run must not treat it as a fresh check-in. If it is left unprocessed, December must still skip it as an orphan check-out. Either way, the two runs must not both use it.

On the test side, the setup for the existing case is a block of inline context work: employee, device, mapping, and two logs. A second test needs the same setup, so I'll pull it into one helper that takes an optional Department and any number of log times, then returns the employee id. Passing null for the department makes the new test's employee something other than office staff. That fits a night shift better than the 08:00–18:30 office schedule. The existing test keeps its comment and its assertions unchanged, so only its setup moves.

The new test should pin the essential outcome and nothing more. Processing November succeeds. There is exactly one attendance record for the employee dated 30 November, and its CheckOutDateTime is 1 December 06:00. Using SingleAsync on that date also guards against the shift being split or duplicated. I am deliberately not asserting work hours or overtime for the night shift here. Those depend on which schedule applies to an employee without a department, and I'd rather not tie this regression test to that rule.

Edge cases I want to reason through in the service itself: a month-end check-in with no next-morning punch must still come out as it does today. Another risk is a 1 December morning log that is actually an early check-in for a day shift. Taking it as a check-out would be wrong, so the look-ahead window should stay small and should only close a shift that is already open.